The preview and editor leak resources and render ball materials wrongly. Each time the Direct3D device is recreated, the previous device is left alive. Images in the six-image picture boxes are replaced without being freed. Other GDI objects (Graphics, preview bitmaps) pile up across resizes. Ball reflectivity, refractivity and refractive index reach the scene as whole-number percentages and tenths instead of fractions, so reflective or refractive balls look wrong. The config save also fails silently. Long sessions should stay stable, and materials should render as edited.

In the preview setup, `device = new Device(...)` overwrites the field without disposing whatever was there, so every rebuild strands a hardware device and its resources. The same happens in the six-image text handler: `SixImagePictureBoxList[index].Image` is set to null, but the old bitmap is never disposed. I'll guard both with a null check and dispose before replacing. The other windows get the same treatment for the device, the `pg` Graphics and `preview_image` on resize, and the screen-capture `Graphics`. The config writer moves to `using` and shows a message box instead of swallowing the exception.

The material bug is a unit mismatch. `binfo.reflect`, `refract` and `refract_index` are scaled up by 100, 100 and 10 and clamped through `limit` to 0–100, 0–100 and 10–30. Those integers are passed on as they are, but the renderer probably wants 0–1 fractions and an index around 1.0–3.0. I'll keep the rounding and clamping, which keeps the values consistent with the UI's integer steps, and then multiply by 0.01f, 0.01f and 0.1f. Dividing the raw fields directly would skip that clamping. I still need to check that the receiving method's parameters accept floats.

I'll also correct the comment before `device.Transform.View` in the draw routine. The view has to be set first because `DrawCubeMap` reads the camera position from it while it renders each ball's reflection cube map, and then it restores the render target. To test, recreate the device repeatedly and change the picture-box images while watching handle counts. A ball with reflect 0.5 and refractive index 1.5 should reach the scene as 0.5 and 1.5.